Importing a GSI survey data file in which a measurement block lacks the word 21 horizontal-angle field crashes the import. The import should stop cleanly, restore the normal cursor and tell the user the data file format is invalid. Separately, the comment explaining the vertical-angle check's 180-degree test gives a misleading example and needs correcting.

While parsing a measurement block, the reader calls LeCampo(21, ref anguloDir, false, true) and ignores its boolean result. If the field is missing, anguloDir stays an empty string. The next statement, anguloDir.Substring(anguloDir.Length - 8), then gets a negative start index and throws. The user sees an unhandled exception, and the wait cursor is probably left showing. The rest of this method already has a way to fail: return false. So I want to check LeCampo's result, set Cursor.Current back to Cursors.Default, show CommunicationStringTable.DataFileFormatInvalid through CPUserMessage, and return false. That follows the conventions the dialog already uses. A test should feed a block without word 21 and check that the method returns false and shows that message instead of throwing.

In the helper that decides whether the vertical angle is above 180, the old comment claims "27012345" becomes 2701.2345. That does not match how the kept digits relate to the field. The code itself stays as it is. I am rewriting the comment around a concrete case: 270 degrees, "+0000000027000000", yields "02700000", which gives 270 after the division by 10000 and so counts as above 180.